Every place in the entity runtime that raises a VALRELIODataException spells its error code as a raw string literal, such as "000001$ENTITY_TYPE_IS_NOT_MATCH" or "000006$ENTITY_IS_NULL". The same literal is copied into many classes: entities, entity lists, keys, composite keys and property accessors. A typo in one copy goes unnoticed until that error is actually thrown, and renumbering a code means hunting through the codebase by hand. Error codes should be defined once, referenced by name at every throw site, and checked by the compiler. The codes themselves must stay the same.

Right now each guard clause in the entity class builds its exception from a hand-typed string: a six-digit number, a dollar sign, then an upper-case mnemonic. In this file that covers several cases. PROPERTY_IS_NOT_COLLECTION is thrown when a runtime property is not a list. ENTITY_STATE_CAN_NOT_BE_SET_TO_CREATED and ENTITY_STATE_CAN_NOT_BE_SET_TO_MODIFIED are thrown by the state-marking methods. ENTITY_CLASS_MUST_INHERIT_FROM_GTPENTITY and ENTITY_TYPE_IS_NOT_MATCH appear in both the merge path and the validation helper. ENTITY_MERGE_STATE_NOT_MATCH fires when a Created entity is merged into a non-Created one, and ENTITY_IS_NULL covers a null argument. The same literals recur in the entity list merge methods, the key helpers (ENTITY_KEY_VALUE_IS_NULL, NOT_SUPPORTED_ENTITY_KEY_OR_TYPE), the composite key setter, and the property and type-name constructors.

The problem is duplication with nothing checking it. "000001$ENTITY_TYPE_IS_NOT_MATCH" alone is written out at least five times. Nothing ties the number to the mnemonic, and the compiler cannot catch a transposed digit or a misspelled suffix. The exception presumably uses the code to look up a localized message and format the trailing arguments into it. If so, a bad literal means a missing message at exactly the moment someone needs it.

My plan is to collect the codes in a single DataErrorCode holder and make every throw site reference a member by its mnemonic. The full "NNNNNN$NAME" string then lives in one place. I'll make the members string constants whose values are byte-for-byte the existing literals. That leaves VALRELIODataException's constructor signature and the lookup behind it untouched. Whatever consumes the code at runtime keeps seeing the same value, and the generated IL is identical apart from where the constant comes from.

An enum would be tidier to write, but it would mean changing the exception's constructor and probably the resource lookup. It would also change what callers get if they inspect the code string. Another option is an overload that takes only the number and builds the string, but that keeps the number-to-name pairing implicit. Named const strings are the least invasive choice.

The edge cases are in the arguments, not the codes. Every call keeps its existing format arguments in the same order. ENTITY_MERGE_STATE_NOT_MATCH still receives four values (both type names and both states). ENTITY_KEY_VALUE_IS_NULL still takes none. Some names keep the older GTP wording (ENTITY_CLASS_MUST_INHERIT_FROM_GTPENTITY, TYPE_MUST_INHERITED_GTPENTITY). I'll carry them over unchanged so the values and any message keys still match, and leave renaming for a separate step.

Beyond this file, every other entity-layer throw site has to switch over in the same pass, or the duplication only moves. That includes the list merges, the key parsing helpers, and the constructors that validate typeName, entityName or propertyName. The constants need to sit somewhere all those namespaces can reach, including Entity.Collections. Once done, I still need to search for any leftover "0000" literals passed to VALRELIODataException, and for codes in that range not yet defined (the numbers I'm touching run up to 000019). A test should assert that each DataErrorCode member equals its historical literal, so a renumbering can't slip through quietly. It should also trigger a couple of representative failures and assert the exception carries the expected code. Good candidates are merging entities of different type names and marking a Created entity as Modified.